A column's "..." popup link only appears when its cell is rendered as an editor. Read-only, checkbox and plain-text cells of a column with a popup rule get no link, so users cannot open the popup that fills those cells while the grid is enabled. The link should appear on every cell of such a column when the grid is enabled.

In the cell rendering switch, the default branch emits the popup link only inside the branch where IsEditable(c) && IsEnabled holds, right after RenderEditor. Cells that fall to the checkbox branch or the text branch never get the link, even when the column has a PopupRule. The rule exists to fill the cell, so tying the link to the editor is too narrow. I'll unwrap the editor branch back to a single call and emit the link once after the whole if/else chain, guarded by a non-empty PopupRule and IsEnabled. That keeps a disabled grid free of popup links, as it is for editor cells today. I'll also reword the PopupRule doc comment from "editor cell" to "cells".

I prefer one shared emission to copying the link into each branch, because a later branch would then get the link without extra work. The command string stays the same: "popup:" + columnIndex + ":" + keyText. With cells that aren't editors now able to fire the popup, a filled value may come back as text. That is probably why SetPostedCellValue is changing to convert posted text to the cell's number, date or flag type. Tests should check three things. A non-editable cell with a PopupRule in an enabled grid renders the link after its text or checkbox. A disabled grid renders no link. An editable cell renders the link only once.